The Modbus-TCP operation table has no automated tests. Its OK-button cell checks, its row reordering and the XML it saves are only ever checked by hand. I want tests that drive the table the way a user would: add a row, fill in its mapped variable, move it up, press OK, and confirm the saved link keeps the new order and renumbers the operations. These tests should sit next to the existing Modbus-TCP link dialog tests and share the modal-window helper with them. Neither set of tests may disturb the other when run under Mono.

ModalDriver runs on a WinForms timer on the test's thread. Every 50 ms it walks Application.OpenForms, records each visible MessageBoxForm and answers it with OK, and runs one action on the first visible form that action accepts. After that it drops the action. A single action is fine for the link dialog, which only needs its OK button pressed. The operation table needs a sequence: click New, then set the new row's mapped variable and click Up, then click OK. If all of that happens in one callback, the grid never gets to paint between steps. Its row numbering comes from the paint handler, so skipping paints would probably hide real behaviour. So the constructor takes params Func<Form, bool>[] and keeps them in a queue. A step is dequeued only when it returns true, and Tick returns right after running a step, so each timer tick runs at most one step. The existing link-dialog call that passed null becomes a bare new ModalDriver().

Two concurrency issues come up. xUnit runs test classes in parallel, and Application.OpenForms is process-wide. A driver could therefore close another thread's message box or click another thread's form, so I skip any form whose InvokeRequired is true. Even with that filter, message boxes from threads running side by side still disturb each other under Mono. For that reason both Ethernet dialog classes go into one [Collection("Ethernet dialogs")] so they run one after the other.

The paint handler also writes column 0 on every paint, and each write repaints the cell. That loops without end, so it should write only when the number actually changes. The new test should pin down the saved key order 1, 2, 3, the names and IDs in the new order, the mapped variable set on the moved row, and that no message appears.